Stage tests currently set up the field by loading the Title scene just to get the first scene's managers. That couples every field test to whatever the title screen contains and does. The field should hold only what a stage scene needs, independent of the title screen.

Right now Field.Start calls Game.Start, loads the "Title" scene through Engine.LoadScene, builds Prefabs.Interface, and then asks MyPlaneManager.Instance to generate the plane. The Title scene is used only to get the managers, but it probably brings title-screen objects with it. The menu test changes alongside this: after Return it now expects Engine.SceneName to be "BerilMenuMain" rather than "Title", so scene requests now change the current scene. Keeping a title scene alive under a stage test seems more fragile than before. Loading a different scene would only move the coupling somewhere else.

I would rather build exactly what the field needs. That means Prefabs.Managers, the plane manager via Prefabs.PlaneManager, and the interface. I also need an InputCapture on a fresh GameObject, because the title scene probably supplied input capture and the autopilot and Tick likely depend on it. Whether anything else in Title is needed still needs a look. A test should pin down that MyPlaneManager.Instance exists and that stage ticks still run the plane, with no Title scene loaded.